The slot-based list misbehaves once it has gaps. Enumerating it walks indices only up to the item count, so it can return empty slots and miss items stored further out. Contains and Remove can match stale or default values in slots that are no longer in use. Inserting at an index beyond the current end leaves that slot untracked. I want enumeration, lookup and removal to see only occupied slots.

The enumerator's MoveNext increments Index and stops at List.Amount. Items live at fixed slots tracked by _isSlotOccupied, so after removals or sparse inserts the occupied slots no longer match 0..Amount-1. I'll have MoveNext skip forward with the index-based Contains overload and stop at List.Capacity, so it yields only occupied slots. Contains(T) and Remove(T) use XArray.IndexOf over the whole _list, which also sees vacated slots that still hold old values or default(T). Removing such a ghost match would call RemoveAt on an empty slot. I'll add a private search that scans only below _nextIndex and checks _isSlotOccupied before comparing with EqualityComparer<T>.Default. Remove will use it once and pass the index on to RemoveAt instead of searching twice.

There is also an insert bug. When the target index is past _nextIndex, the loop pushes the skipped indices onto _availableIndices and exits with _nextIndex equal to index. The slot just filled is then still treated as the next free one, and the bounded search never reaches it. Bumping _nextIndex once after the loop fixes that. Tests should cover enumerating after a middle removal, Contains returning false for a removed value and for default(T) in unused slots, and a sparse insert that is found by Contains, removable, and not overwritten by the next add.